Live programmes do not play correctly in the cinema today. A programme that is currently broadcasting should open in the theatre in its panoramic space and stream its 2K variant, even when a 4K variant is also listed. The viewer should be registered as watching with the server, and unregistered when the launcher closes the player, with a live-type statistics upload sent. A broadcast that has already ended (under review) should instead play its recorded on-demand URL as ordinary online video, and should never register a viewer. Viewer counts and statistics depend on this.

The theatre flow starts from MovieMgr.Instance.PlayVideo with a VideoDetail, builds a PlaySetting, and loads the "new_theater" scene, where CinemaPlayer opens the Android plugin on a URL. The existing tests exercise on-demand content and the space and format switching. I need to confirm in the project how the flow treats a VideoDetail whose VideoFrom is Live. It probably goes down the same path as on-demand video, with no live source mode, no stream choice, and no viewer registration. Nothing in this file explains how a live item should behave.

The wanted behaviour depends on LivingStatus. When it is Living, the setting should use SourceMode.SM_LIVE, take its space from the media Format (360_2D gives SpaceMode.SM_Pano), and fill URLList from the Medias. The 4K stream can still go under the "HD" key, but the quality the player starts on should be "ST", which maps to the 2K URL. That keeps a 4K stream available to anyone who switches without making it the default, which suits live bandwidth. When the status is Review, the programme is really a recording. So the VideoDetail's own Url should win, played as SM_ONLINE, and the live Medias should be ignored.

Viewer reporting matters just as much. While a live stream is playing, the server should hold ApplicationSetting.Instance.ManagerDeviceId as a watcher of that programme id. When the launcher tears down the player, which arrives as the plugin message "split_destroy^false^0" sent to PluginInterface.MessageFromPlugin, the watcher should be removed. A statistics upload to the report service should also go out with contentType "live" and type "0". I would rather hook the leave and report calls into the same teardown path every exit uses than into one specific button. Otherwise closing from the launcher would leave the viewer counted forever. The registration should probably happen once playback actually starts, not when the setting is built, so that a failed open does not count a viewer.

There are a few edge cases to cover. A live item with only a 2K media must still resolve a quality. A review item must never call the watch endpoint, even though its Medias look like live streams. If the destroy message arrives before the join request completes, the leave should still go out. I also need to check that non-live videos produce no live statistics and that the existing CinemaTests still pass unchanged.

Besides the playback setup, the other files to change are probably the PlaySetting construction in MovieMgr, CinemaPlayer's open and teardown, and the server API wrapper that needs join and leave calls. The test server also needs a log of watchers per programme, exposed as Log.Watching, and the fake plugin's file name should be readable so the chosen URL can be asserted.

The first test should set EasyMovieTexture.Length and wait for the theatre scene and the PLAYING state. It should then assert the source mode, the space mode, that URLList["HD"] holds the 4K URL, that CurrentQuality is "ST", and that m_strFileName is the 2K URL. It should check that the device appears in Watching("live-1"), send the destroy message, and confirm the list empties and the live statistics request was received. The second test should assert that a review item plays its vod URL as SM_ONLINE, then run a few frames and confirm Watching("live-2") stays empty, so that a late registration would still be caught.